The exported PDF's body text never renders in Segoe UI. It always comes out in iTextSharp's default font, so the document doesn't match the application's look. The body text should use Segoe UI wherever that font is installed and quietly fall back to the default where it isn't.

When the export builds the body font, it passes Font.GetFamilyIndex("Segon UI") to the Font constructor, with size 14, italic, and dark grey. The name is misspelled. Even spelled correctly, GetFamilyIndex only recognises iTextSharp's built-in families and not system TrueType fonts. So the index is always undefined and the text falls back to the default font. The existing comment treats that fallback as the expected behaviour, which hides the bug.

I'll register the system font folders with FontFactory.RegisterDirectories() and ask FontFactory.GetFont for "Segoe UI", keeping the same size, style and colour. GetFont returns a default font when the name isn't registered, so machines without Segoe UI still get a usable document. Registering directories scans every font folder on each export, which is probably slow. It could move to startup later. A test should export on a machine with Segoe UI and check that the PDF embeds or references that font.